The command that opens a quick color-quality job from a template no longer builds. Shared UI types it depends on are now called ColibriViewModel, ColibriModule/ColibriModuleEnum and ColibriCommandType, replacing the older Selratia-named ones. A call in the command also no longer matches the helper it uses. The command needs to compile again and keep working as before: showing errors in the Dashboard module and keeping its command-type identity.

Right now the error handler casts mainViewModel to SelratiaViewModel and reports through SelratiaModuleEnum.Dashboard. The override exposes SelratiaCommandType with the value PreQuickColorQualityJobFromTemplateSelratiaCommand. The shared types have been renamed, and other view models such as ChangePasswordViewModel and ProductionAssessmentViewModel now derive from ColibriViewModel. If I kept the old cast, it would either fail to compile or quietly give null, and the error would never reach the user. So I switch to ColibriViewModel, ColibriModuleEnum.Dashboard, and the ColibriCommandType override and enum member. The base command class probably declares the abstract ColibriCommandType property; I still need to check that.

The helper that runs the async open call probably has a cancelAction parameter before cancellationToken now. I pass cancelAction: null explicitly, so the behaviour stays the same and no cancel callback is added. A test should check that an exception logs and shows an error for the Dashboard module, and that the command type maps to the color-quality template entry.